With grouping on, section headers turned off and section footers turned on, the virtual data source serves the wrong rows. The first row of each group is handled as if it were a header, and the footer slot is not recognised as a non-data row, so group rows are shifted out of place. Each row should come from its own position: data rows map to the right customers, and every footer sits at the end of its group.

Where the implementation decides whether a row in a section is a synthetic row rather than a data row, it sets isHeader when index - sectionStart <= section.PinnedCount. That comparison quietly reserves one slot at the start of every section for a header, whether ShouldEmitSectionHeaders is on or not. Nothing there marks the section's last slot as a footer either. So with headers off and footers on, the first real row of each group probably gets treated as a header, and the footer slot probably gets mapped onto data. The fix should stay in that check, rather than adding an offset correction somewhere further along. The start-of-section reservation becomes PinnedCount plus one only when headers are emitted. Separately, index == section.SectionEndIndex counts as non-data when ShouldEmitSectionFooters is set. Pinned rows are still reserved either way.

For the test, the page provider has to hand out group information, since it currently returns null. That means a settable Groups array on the provider, a small ISectionInformation implementation with start, end and key, and an external data source whose IsGroupingSupportedOverride is true so grouping actually takes effect. The scenario uses two groups over real rows 0–19 and 20–34, with headers off and footers on. It should pin down an ActualCount of 37, "Customer 0" at row 0, a SectionFooter row type at 20, and "Customer 20" at row 21. That last check is the one that catches any drift across the group boundary.